When Setting.CloseBatchTime falls late in an hour, e.g. "22:58", the random 1 to 5 minutes added can push the minute past 59. The time is then rejected as a parse failure and the batch closes two minutes from now. Such times should roll into the next hour instead.

Today the setting is split into hour and minute, and iMin gets CInt(Int((5 * Rnd()) + 1)) added, so 1 to 5 minutes. The time is then built with New DateTime(Now.Year, Now.Month, Now.Day, iHour, iMin, Now.Second). Any minute total above 59 makes that constructor throw. The Catch then logs "Failed to parse Setting.CloseBatchTime" and falls back to two minutes from now. A valid setting near the end of an hour therefore produces a false error and the wrong close time. I will build the DateTime with minute 0 and call AddMinutes(iMin), so "22:58" plus 3 gives 23:01.

I prefer this to clamping the minute at 59, because clamping loses the random spread. At 23:5x the result rolls into tomorrow's 00:0x. That should be fine, since the comment says only the time of day matters and RequestJobs moves the date one day at a time, though it is worth a quick check there. The comment above the call also has to change, because it currently calls the throw expected. A test should pin down that a late-hour setting yields the next hour without the error being logged.